Manual write-off rejects valid requests, or checks the wrong total, when the submitted waybill collection has several entries for the same waybill. Each waybill's write-off amount should count once toward the total that is checked against the customer's available balance.

At present singleWriteOffAmount is the plain sum of WriteOffAmount over every entry in WayBillCollection. That total is then compared with customer.BalanceAmount, and if the balance is smaller, or the customer is null, the request fails. When one waybill appears in the collection more than once, probably one row per fee line or detail with the waybill's amount repeated, its amount is summed several times. A customer whose balance really covers the write-off gets refused. I also want only positive amounts to count, so zero or negative rows cannot lower or pad the total.

So I group by WayBillId, take the first entry of each group, keep those with WriteOffAmount greater than 0, and sum them. Null amounts fail the comparison and drop out. I keep the existing null-coalescing in the sum anyway, since it costs nothing.

Taking the first entry only works if duplicates carry the same amount. That needs a look at how callers build WayBillCollection. If rows can carry different partial amounts, summing within each group would be the right choice instead. Whatever downstream code posts per-row amounts probably still sees the duplicates, so I should check that it stays consistent with this deduplicated total.

A test should cover two entries for the same WayBillId, whose total should count once. It should also cover a zero or null amount, which should be ignored. Finally it should cover the balance comparison at the deduplicated total.